The data context in SQLStorage.Repository.SQLQM still compares against the old documents-metadata member of DatabaseType and calls the logger through a bare ErrorHandling name. With the enum and logger as they stand in the rest of the solution, this file no longer builds. Callers that name the document database, for example via ContentManager's "Document" type, should get the DB_DocumentsMetadata connection, and every other type should get DB_OthersMetadata. Failures in that lookup should still be logged as critical through the shared DSLCommon logger.

Two methods in DataContext choose a connection string from the DB_Directory row. The first gets a DatabaseType value. The second gets a string, upper-cases it and runs it through Enum.Parse. Both return dbMetadata when the type is DatabaseType.DOCUMENTSMETADATA and dbOtherMetadata otherwise. The enum's documents member is now probably called DOCUMENT, so both comparisons fail to compile. I will compare against DatabaseType.DOCUMENT in both places. This also fits the string path: ContentManager's DBDocumentType.Document upper-cases to "DOCUMENT", which Enum.Parse can now match.

The catch block calls ErrorHandling.LoggerMessage<DataContext>.loggerCritical. LoggerMessage<T> now lives in DSLCommon.ErrorHandling. From inside SQLStorage.Repository.SQLQM the short name may not resolve, or may resolve to something else. Writing the full DSLCommon.ErrorHandling path removes that doubt, and a fully qualified name is a smaller step than adding a using directive that could clash. The method name and message stay as they are.

Edge cases: the DOCUMENT/other split is a plain equality test. Any string that parses to some other member falls to dbOtherMetadata. A string that matches no member makes Enum.Parse throw; the catch logs it as critical and the method returns whatever result held before the try. I still need to check that nothing else in the project refers to DOCUMENTSMETADATA. A test should check three things: "Document" returns DB_DocumentsMetadata, a non-document type returns DB_OthersMetadata, and an unknown name is logged and does not crash.